The "login" help subject shows the initial password to every visitor, including remote users and people already signed in. It should show it only on the machine itself before anyone signs in. Help pages should also load without crashing when a subject matches a different kind of control.

In the "login" case, the code currently fills initpwd with whatever Users.getInitData(UserFields.Pwd) returns, whoever is asking. It hides the Login section only when that value is empty. I want to gate the lookup on Request.IsLocal and !Request.IsAuthenticated, and pass an empty string otherwise. The existing IsNullOrEmpty check then hides the Login section for remote or signed-in requests with no extra branching. Checking the gate before the lookup also means the value is never read for those requests. A test should cover the three cases: local and anonymous shows the value, remote hides the section, and an authenticated local request also hides it.

Separately, the help lookup hard-casts Page.FindControl(subject) to HtmlGenericControl. That throws if the subject ID belongs to some other control type. Switching to an "as" cast yields null instead. The existing null check then skips the help block, so a mismatched subject produces empty help rather than an exception.